The GIS network interaction code is hard to read. It is full of throwaway boolean locals named `flag` and `flag2` that only feed an `if`. In CanEndWithPort and End, those names and wrappers should become meaningful names or plain conditions, with no change in behaviour.

In CanEndWithPort, the local `flag` holds whether `from` is null or its Node equals `default(Id)`. If so, the method falls back to CanStartWithPort(to). In End, `flag` holds whether the converted points are empty, which leads to disposing finishedMarker. `flag2` holds whether `_preCreateAction` is set before invoking it. None of these names says what the value means.

Where a local is read only once by the `if` right after it, I inline the condition. That covers the empty-points check and the `_preCreateAction` null check, and it matches the cleanup in the sibling interaction files. In CanEndWithPort the condition is compound and worth naming, so I keep the local and call it `noStartNode`. Every expression stays exactly as it is, so the null-`from` short circuit and the dispose path behave the same. Existing tests for ending a connection with a null or default start endpoint, and with no points, should pass unchanged.